When sending a route to an analyzer, if one of the analyzer's database files cannot be backed up, the backup error gets logged but the send carries on. The analyzer's database then gets replaced anyway. Instead, a failed backup should stop the send and leave the analyzer's existing database as it was, so that field data is not lost.

Today the backup step catches the exception and appends "Backup failed with error" to the text box. The finally block then runs and execution falls through to the rest of the send, so the analyzer's database is overwritten even though there is no backup. I'll return from the catch so nothing past the finally block runs. In the communication wrapper, the catch only shows a MessageBox. I'll add a rethrow so the caller sees the failure instead of treating the send as done. I still need to check how callers of that wrapper handle the exception now.

The test lays out a PM100 analyzer with two routes. It then creates an entry the analyzer lists but that cannot be read: a Unix socket bound at PowerMaster/Lost.dat, made through python3. Reading that file during backup should fail. The test asserts that SendBlankRoute still reports "Field", which shows the analyzer's database was left in place.